The TEdit schematic save and open routines keep the chosen file location in a local named `text`, and the per-tile packing routine, along with its caller, keeps its 16-byte scratch buffer in a local named `array`. These names say nothing about what the values hold, which makes the schematic code harder to read and review, especially the tile packing, where header and data bytes share one buffer. I want these locals renamed to names that describe their contents, with behavior and the file format left exactly as they are.

Today the save path in the schematic code asks `SchematicFiles.ForcedDialogPath` for a path, or falls back to `FileBrowser.OpenFileSavePanel`. It stores the result in `text`, appends ".TEditSch" if the lowercased name does not end in ".teditsch", opens a `FileStream` with `FileMode.Create`, and takes the schematic name from `Path.GetFileNameWithoutExtension(text)`. The open path does the same through `FileBrowser.OpenFilePanel`, rejects names without the extension, and opens the file read-only. In both places `text` is a file system path, and the name hides that. A reader has to trace the assignments to see it is not chat text or file contents.

`StoreSingleTileData` allocates a 16-byte buffer called `array`. It writes tile data forward from index 4 and header bytes backward from index 3, then returns the buffer with `dataIndex` and `headerIndex` as out parameters. The caller in the run-length writer also calls its copy `array`. It patches the header byte with the 64 or 128 run-length flag, appends one or two run-length bytes, and writes the slice from `headerIndex` to `dataIndex`. "array" only restates the type. I plan to call it `bytes` in both functions. I considered naming it after the packed tile, but the same buffer holds headers, payload and run length, so a neutral name like `bytes` is more honest than one that suggests only one part.

I am choosing a pure rename over any restructuring, such as pulling the forced-path-or-dialog choice into a helper, because the goal is readability with no risk to the format. The two dialog blocks are near-duplicates, and merging them would be tempting. But that changes control flow. It belongs in a separate change if anyone wants it.

The rename must be complete within each scope, or the code will not compile. That covers every use of `text` in the save block: the forced path, the dialog result, the null check, the extension check, the append, the `FileStream` constructor and the name extraction. In the open block it covers the assignment, the null check, the extension check and the `FileStream`. In `StoreSingleTileData` it covers every indexed write in the tile, wall, liquid, high-wall-byte and header sections, plus the return. The XML doc comment refers to `array[headerIndex..dataIndex)` and must be updated to match, or it will point at a name that no longer exists. Nothing here shadows another `path` or `bytes` in those scopes as far as I can tell, though I should check that `path` does not collide with anything in the enclosing lambda or method. `Path` with a capital P is the static class, so it is distinct in C#.

The return type and signature of `StoreSingleTileData` stay the same, so other callers are unaffected. The rename touches only locals. I still want to search the project for other readers of these routines. The read side, `FetchSingleTileData`, is mentioned in a comment and should need no change, but it is worth a glance for the same naming issue.

A test should pin the byte output. For example, save a schematic with a tile of type 300, a wall above 255, paint, liquid, and a run longer than 255 in one column. Assert that the written bytes match what the code produced before the rename. Then load that file back and compare the tiles. A file chosen without the extension should still gain ".TEditSch", and one chosen on load without it should still be rejected with the same error message.